The print-quality, scan-quality, file-output, PostScript and colour-value tests are named after internal checklist codes such as C6_, C7_, C8_, C9_ and C12_. A failing test therefore says nothing about what broke. Several tests also pile up assertions that a later, broader check in the same test already covers, so one regression fails in many places and the real intent is hard to see. Each test should be named for the behaviour it pins down and should keep only the assertions that carry its claim. Coverage of that behaviour must not shrink.

Today the tests in this class mix two styles. Some names already describe behaviour. Others carry a checklist prefix, such as C6_ComparesTheChainsOfTheColorMode, C8_ChannelStatistics or C12_UnitaryIccSettingComparesOnlySetFlags. The bodies often check each property they touch and then finish with ContentEquals or IsFitting, which already covers those properties. A sibling test class is getting the same cleanup, so I want this one to read the same way: the class under test or the method in focus first, then the behaviour.

For the renames I name the subject that actually gets exercised. The colour-mode theory becomes ContentEquals_ComparesTheChainsOfTheColorMode. The colour-space test becomes FilterChains_OfAnotherColorSpaceAreNeverEqual. The job reconstruction test goes under CopyContentFrom, the preset tests under PrintQualityPreset, and the roll sizes under RollSizeInfoHelper. The adaptive-point and histogram tests get names that say what they compute. C8_ChannelStatistics also covers Lab, so its new name has to mention both. The file-output preset test also checks that a value to be confirmed is cleared, and its name should say so. The InlineData rows of the theories stay as they are; only the method names change.

Trimming has one rule: an assertion goes only if a stronger one in the same test still covers it. In the chain-creation test, the copy's ContentEquals right after construction, the NotSame on the RGB chain, and the point values for Rgb and Cmyk repeat what the later checks show. The Lab white point and the comparison after editing Lab and then Rgb stay. The opening comment no longer promises "all nine filters". The black/white point filter now builds on LantavoFilterSnapBlackWhite, so a fixed count in prose is probably fragile.

In the scan preset test, IsFitting and the final ContentEquals against the extracted preset already cover the scanner id, the invert flag and the extracted mode fields. The Icc container keeps one input file name, the null Cmyk file name and one flag. The PostScript part drops the separate CopyContent round trip and the HasSameContent check, because the end check on unitary.PsSetting() covers the same ground. In the colour-value part, IsEmpty is still checked on an empty value, and CompareWith keeps its greater-than and null cases.

The print-quality preset test needs more care. Its multi-selection half builds a second setting with a different brightness and calls the LantavoJobItemHelperStatic brightness, invert and colour-mode helpers. That belongs with the job-item helpers, not with ApplySettingTo and IsFitting. I drop that half and keep the unitary read of brightness, which still shows that the applied value reaches the unitary setting. The separate brightness assertion on FilterChainRgb is then redundant. I need to check whether those helper calls are pinned by a test elsewhere. If they are not, they should get their own focused test rather than lose coverage.

Afterwards the class should still compile with its existing usings. Every renamed test should still assert the behaviour its new name claims: colour-mode chain selection, colour-space inequality, reconstruction keeping the colour mode, preset fit on matching Icc values, feeder-and-size comparison, neutral adaptive points, limits on the points, and ContentEquals following the confirm-on-submission handling. Any pipeline filter or documentation that refers to the old prefixed names still needs a look.